The command-line and binary protocol tests each carry their own copy of the same setup. Each builds lists for received messages and errors, wires up the events, and feeds data through the test wire. The two copies should be merged into one shared test helper that handles any protocol. That way the tests stay consistent and new protocol tests stay short.

Right now the CmdLineProtocol tests and the BinaryProtocol tests each have a private Receive method doing the same work. It creates a received list and an errors list, subscribes MessageReceived to add a formatted string, subscribes Error to errors.Add, runs new Wire().Feed over the bytes with the given chunk size, and returns the tuple. The only real difference between them is how a message becomes a string. So the common part belongs on Wire, next to Feed, as a generic static method over Protocol<T> with T constrained to Message. The formatter is passed in as a Func<T, string>.

Each test's Receive then becomes a one-line call that keeps its own format lambda. That includes the "null" fallback for Body in both, and the comma join of the binary body. Wire needs System.Collections.Generic for the lists. The existing theories already check the formatted strings and the error lists across chunk sizes. If they still pass unchanged, the behaviour is the same.